Starting the program a second time, from a shortcut or from the add-in, opens a second copy instead of handing the command to the copy already running. A silent start still leaves a visible window on Linux desktops without a compositor. A meeting that the add-in sends to start or prepare is never opened, because the running program only understands text commands. The address book dialogs also have no owner window. The wanted result: one running program that takes later launches and add-in meetings, a silent start that stays hidden, and the address book owned by the main window.

Right now Main passes Start(args) straight to Application.Run, so every launch builds the whole program: services, PIM adapter and window. Nothing checks whether a copy is already running, even though RentaDor_Load writes the window handle to HKCU\SOFTWARE\OblaVan\RentaDor "Application" and the listener serves the pipe "RentaDor" plus that handle. Since that channel already exists, the least invasive fix is for a new launch to try it first. Start reads the same registry value, connects a NamedPipeClientStream with a one-second timeout, writes the lowercased first argument as UTF-8 and returns null. Main treats null as "exit". A silent launch sends an empty string. The listener already treats an empty connection as a liveness check, so a silent relaunch leaves the running copy alone. If the value is missing, or the handle is stale and Connect throws or times out, the method returns false and the launch continues as a normal first start. The defaulting to "dashboard" when there are no arguments has to happen before this check, so the forwarded command matches what the new process would have done itself.

The silent start has been relying on opacity 0 to stay invisible. Under X without a compositor that does not hide anything. Rather than try other ways of hiding a shown form, I won't show it in silent mode at all. I call RentaDor_Load directly, so the handle is written and the listener starts, and then run the message loop with no main form. The first message then brings the window up through the usual path. One thing still needs checking: how exit works when Application.Run has no form to close, and whether anything in the load path assumes the window is already visible.

The listener currently reads each connection as UTF-8 text with a StreamReader. The add-in also sends meetings as binary, in the form NamedPipeParser reads: the mode comes first as an int32, 1 or 2. Those meetings end up as garbage text and are logged as unknown messages. So I read the whole connection into bytes first. If there are at least four bytes and the leading int32 is 1 or 2, I hand the bytes to MakeEntityFromByteStream. Otherwise I decode them as text, and empty input is still ignored. Text cannot collide with this check, because UTF-8 for a command would need NUL bytes to produce 1 or 2 as a little-endian int32. Anything shorter than four bytes counts as mode 0 and is treated as text.

The parser maps mode 2 to Starting, which is wrong. The add-in's second mode means Prepare, so that mapping also changes. The new OnMeetingMessage runs on the UI thread through BeginInvoke. It opens the window the same way the tray menu does, then refills the previous-meetings cache, because meetings saved since the dashboard was last shown would otherwise be missing. It then prefers the program's own copy from GetPIMMeetingIfAlreadyExists and falls back to the received meeting, before calling dashboard_OpenMeeting, just like the dashboard's Start and Prepare do.

Separately, the PIM adapter's dialogs, the address book, need an owner. Otherwise they can end up behind the main window. Setting pimAdapter.ParentWindow to appInstance before InitializeAdapter covers that. I also remove schedulemeeting from the comment on commandArg, since it is not one of the handled commands.

Tests should cover these cases. A second launch with a live listener returns null and delivers its argument, and a silent relaunch delivers an empty message. A stale or missing handle leads to a normal start. Byte streams starting with 1 and with 2 reach OnMeetingMessage with Active and Prepare. Text commands still reach OnAddInMessage, and empty or very short input does not crash the listener.